Each test class in the suite carries its own copy of the same set-up plumbing: the walk up from the build folder to the repository root, the reflection that reads a WinForms message box's text, and the shared registry and connection constants. The copies are already starting to drift apart, and every new test class adds another one. The FendaZa tests should use the same shared set-up as the other test classes and behave exactly as they do today.

Today the static constructor of FendaZaTests finds the repository root itself. It starts at the AppDomain base directory and climbs until it reaches a folder holding DSM.slnx. It then puts stubs/bin at the front of PATH and sets IEXPLORE_LOG to the browser log. The class also defines its own MessageText, which reads the private msgbox_text field of a MessageBoxForm through reflection. WizardTests and ConsoleTests have their own copies of the same root search, and WizardTests repeats the msgbox_text reflection inline. I am moving these helpers into one internal static class in the assembly-level setup file, alongside the registry key, the server strings and the network-file helpers.

For this file, the lightest route is a using static import of that class. The unqualified calls to MessageText(...) then stay exactly as they are, and the constructor can call RepoRoot() unqualified in place of its own loop. The alternative is to qualify every call, which only adds noise. I have to delete the local MessageText. Otherwise the class member would quietly shadow the imported one, and the duplicate would live on unnoticed. The constructor keeps prepending stubs/bin to PATH and setting IEXPLORE_LOG, so the stub browser and its log work as before. The shared root search is the same loop, so a missing DSM.slnx still fails the same way. Nothing new needs a test. The existing FendaZa tests should pass unchanged, which confirms that the PATH and IEXPLORE_LOG set-up and the message-box text reading still behave the same.